The shared helper that instantiates prefabs is being reworked so that it no longer works out the component type from the prefab argument. The heal-token active skill spawns its guided particles through that helper in two places: when the token is created, and when it is collected. Those calls rely on the type being inferred, so they need to keep building against the reworked helper. The skill must behave exactly as it does now. The particles should spawn in the same places and fly to the same targets, and the heal should still be applied.

In the heal-token skill, `ApplyEffect` creates the token. It then spawns a `GuidedParticle` at the player card UI's position and flies it to the token, with `OnParticleLanded` as the callback. `TokenCreatedByThisSpellCollected` heals the player by the creator card's `TotalSpellEffectAmount` and launches a second particle from the token to the player health bar. Both particles come from `Utils.CreateGameObject(BattleManager.instance.Prefab_GuidedParticle, position)`. Neither call passes a type argument, so both depend on the compiler inferring `GuidedParticle` from the prefab. Once the helper is reshaped, that inference probably fails or becomes ambiguous, and these calls stop compiling.

The smallest fix is to name the type at each call: `CreateGameObject<GuidedParticle>`. I could instead cast the result, or add a wrapper just for guided particles. A cast pushes the error to run time. A wrapper adds surface area for a one-token change. The same explicit form is needed at every caller of the helper. That includes the extra-damage, venom-spit, remove-attack-tokens and less-targets skills, the `TreasureRewardsUI` creation in `BattleSummaryPanel`, and the overloads that take a transform parent rather than a position.

Nothing else in the skill should move. The spawn positions, the `LaunchParticle` arguments, the heal source and the landing callback all stay as they are. A test should cover one skill use: it creates a token with a particle that lands on it, and collecting the token heals by the creator card's amount and sends a particle to the health bar. The test should also check that a missing `GuidedParticle` component on the prefab is reported clearly and not passed on as null.